In the circle-of-friends feed, when the list is pulled past its end to load the last page of posts, a system post whose time falls among those older posts is not merged into the feed by its time. It should appear in time order between the user posts around it, so the final page reads correctly.

In CircleOfFriendList, each item of a fetched page is parsed into a ContentBean and added to userContents and combineContents. Then, still inside the per-item loop, InsertComent runs whenever systemContents is non-empty. InsertComent tells whether this is the last page by the count of posts. Run mid-page, it sees a partial count, so its last-page decision is probably wrong. The system post left waiting for the older posts ends up in the wrong place or is left out. The fix is to call InsertComent once, after the whole page has been added. Keeping the per-item call and patching the count test inside InsertComent would still merge against a half-built list, so calling it once is the cleaner choice. A short comment should explain why the call sits there. The other branch, which walks posts backwards and inserts each at the front, probably needs a look as well.

The test seeds enough user posts to push some past the first page, plus a newer system-side post. It checks that Winter Lodge is absent at first, then drags NewsList to load more until NoMoreText appears. It then pins that Winter Lodge sits after Reading corner and before My first room.